The SSH session base class refers to its collaborators by short, meaningless type names such as c_ce, c_bu, c_bt, c_eb, c_ej, c_ek, c_bw, c_bx, c_fw and c_y. The same names appear in the server session, the connection service, the authentication subsystem and the key-exchange code. Reading any of them means constantly looking up what each type is, which slows reviews and invites mistakes. These collaborator types should carry descriptive names that say what they represent: the client-connection interface, compressor, auth subsystem, service, socket wrapper, packet ciphers, connection side, session status, crypto context and event args. The behavior must stay exactly the same.

Today c_ep is an abstract partial class that implements IDisposable and c_ce. It holds a socket wrapper of type c_eb and inbound and outbound packet ciphers of types c_ej and c_ek. It also holds a pair of c_ca compressors, a c_bu authentication subsystem, a c_bt service, a c_fw crypto context, a c_bw kind and a c_bx connection state. Its error event is typed EventHandler<c_y<Exception>>. None of these names say anything about their role. I can only tell what they are from usage, for example c_bw is checked against two values in the constructor and passed as ConnectionSide-like data into key exchange.

The goal is purely a rename of types, not of members. I give the types names that match what the code does with them. c_ce becomes IClientConnection, the interface whose explicit members expose the channel list, the status, the start time, the remote end point and a user object. c_bu becomes AuthSubsystemBase, c_bt becomes SshService and c_eb becomes ConnectionSocket. The cipher pair becomes IncomingPacketCipher and OutgoingPacketCipher. c_bw becomes ConnectionSide, c_bx becomes SessionStatus, c_fw becomes CryptoContext, c_ca becomes ICompressor and c_y becomes ValueEventArgs. c_eo, which the service returns as an array, becomes IChannelInfo.

I deliberately leave method names such as c_30403a3b and c_894cd6ee alone. I also leave enum member names like ConnectionSide.b or SessionStatus.f as they are, along with the nested c_ep.c_b and the c_ep/c_cj/c_ci class names. Renaming members as well would widen the change into every caller and every explicit interface implementation at once. Keeping this pass to type identifiers keeps it mechanical and reviewable. A later pass can deal with members.

This is a cross-file rename, so everything that mentions these types must move together or the build breaks. c_hn passes ConnectionSide.b to the base constructor and overrides c_30403a3b, so it must return AuthSubsystemBase. c_er derives from SshService and returns IChannelInfo[]. c_eq derives from AuthSubsystemBase. c_cj takes a ConnectionSide, and c_hp implements IChannelInfo. Related interfaces get renamed alongside in the same sweep: c_by becomes IServerConfiguration, c_cb becomes IUserSession, c_ch becomes IChannelHandler, c_cd becomes IKeyboardInteractiveHandler, c_bz becomes IAuthenticator, c_cg becomes IAlgorithmProvider, c_t becomes HostKey, c_go becomes PacketCipherBase and c_cf becomes IChannel. The type declarations themselves also need renaming. Any reflection or serialization that uses type names as strings still needs a look, since a compiler won't catch those.

On edge cases, the explicit interface implementations in c_ep, like IClientConnection.c_894cd6ee and IClientConnection.CproObject, must be requalified with the new interface name. The add_OnError/remove_OnError compare-exchange loops have the delegate type spelled out in several places, and every occurrence must change consistently. The generic argument to Interlocked.CompareExchange must change too. The lock-guarded shutdown paths, the timer creation with due time -1, and the UTC start time are untouched.

For testing, nothing new is observable, so the build succeeding is the main check. The existing tests should still pass. A session should construct for both ConnectionSide values and reject any other value with ArgumentOutOfRangeException. A Disconnect message should still set the status to SessionStatus.f. Channel enumeration should still return an empty IChannelInfo array before a service starts.